Editing a zone and saving it without changing its name, code or region fails, because the duplicate check treats the zone's own existing record as a clash. Updates that keep those values should go through, while real duplicates are still rejected. An update should also not proceed when no region is selected.

Right now the update handler checks that a zone is selected in lbxZone and that txtZoneName is not empty. It then calls IsGivenDataUnique with the name, code and region, the same check the save path uses. That check probably looks across all zones, including the one being edited. So when nothing in the name, code and region changes, the zone's own row counts as a duplicate and the update is refused. The cleanest fix is to load the stored record with loadZoneDdata for the selected id and skip the uniqueness check when all three values still match. The other option is a new controller method that excludes an id, but that touches other code. I also require cbxRegion.SelectedValue to be non-empty before Convert.ToInt32 runs.

The column positions I rely on (1 for name, 2 for code, 4 for region) need checking against the query behind loadZoneDdata. I should also check that the string comparison of the region value matches how it is stored. Tests should show three things: an unchanged update succeeds, renaming a zone to another zone's name, code and region is still rejected, and an empty region blocks the update.